The command changes the editor's UCS before it starts prompting, but it only restores the original UCS when it runs to completion. If the user cancels the start-point prompt, the outline pick, a selection in the chaining loop, or the end pick, the drawing is left in the command's temporary UCS. That UCS then quietly affects whatever the user does next. Cancelling at any point should leave the user's UCS exactly as it was. The result polyline also sometimes runs past the chosen end point and doubles back, because the path is cut one vertex too late when the end point lies more than halfway along a segment.

Right now the method saves the current UCS in `savedUcs` and switches to the matrix from `Summit.GetMatrix()` through `InstanceHolder1262.SetCurrentUcs`. It then asks for a start point, a boundary polyline, a loop of selections, and possibly an end line. Each of these steps has a bare `return` for the cancelled or failed case. The only call that restores `savedUcs` is the last statement of the method, and the comment just above it says so openly: earlier returns after the UCS change never reach it. Any cancel therefore leaves the editor in the command's UCS.

The UCS problem has a simple cause: every early exit skips the restore. I plan to restore `savedUcs` right before each of those returns. That covers the start-point status check, the entity-pick status check, the status check on `selectResult` inside the selection loop, and the null `endLine` check. A try/finally around the whole body would also cover returns added later, and I did consider it. But the body holds nested transactions and a long loop, and wrapping all of it would reindent a large block for a small fix. So I am keeping the restore explicit and next to each return, in the same style as the final call. I will also reword the comment before the final restore so it no longer says the earlier returns miss it. I still need to read through the middle of the method, between the selection loop and the end pick, for any other `return` that I have missed.

The return inside the selection loop sits inside the preview transaction, and the comment there says the aborted transaction removes the preview. Restoring the UCS before leaving does not affect that. The transaction still gets disposed as the method unwinds, so the preview cleanup stays the same.

The second problem is in how `lastIndex` is computed. When `endPoint` does not coincide with the first vertex, the code takes `GetParameterAtPoint` on `pathPolyline` and passes it through `Juniper5.Round`. A point at parameter 3.6 becomes index 4, so the copy loop includes vertex 4. That vertex lies beyond `endPoint` along the path, and the output overshoots and then comes back. The vertex that should close the copy is the start of the segment that contains `endPoint`, and that is the floor of the parameter. I will switch to `Juniper5.Floor` and fix the comment so it says both 3.6 and 3.4 give 3. The closed-path branch, which uses the vertex count minus a constant, stays as it is.

Some edge cases need checking. If the parameter is exactly a whole number, Floor and Round agree, so end points that sit on a vertex behave as before. Parameters on an open polyline should not be negative, so Floor cannot produce an index below zero there, though I would like to confirm that for points projected slightly off the path. If the parameter lands just below an integer because of floating-point error, for example 3.9999999, Floor gives 3 where Round gave 4. Then the vertex at `endPoint` is left out of the copy, and the result probably depends on `endPoint` being appended afterwards. I need to check that the code that follows does add it.

For tests, I want to cancel at each of the four prompts and then check that the current UCS matches the one saved before the command ran. I also want to run the command with an end point at a fractional parameter above .5 on a known path and check that the result's vertices stop at the segment's start vertex, with no vertex past the end point. A third test should place the end point exactly on a vertex and check that the result is the same as before.